The printer-settings code is cluttered with casts that do nothing, such as casting `utabPage.ActiveTab.Index` and `clsOption.UnitCode` to int just to compare them with 0 or 1. This noise makes the comparisons harder to read. The same conditions should read plainly, with behaviour unchanged.

In this file, the check for the printer-settings tab casts `utabPage.ActiveTab.Index` to int before comparing it with 1. The unit check in the paper-size handling does the same with `clsOption.UnitCode` before comparing it with 0. Dropping the cast is only behaviour-neutral if both members already produce a value that compares with an integer literal the same way. The tab index is probably an int already. I need to confirm the declared type of `UnitCode`. If it turned out to be an enum, the bare comparison with 0 would still compile, but only because literal zero converts to any enum, so the meaning would still need checking.

The same clean-up belongs in the sibling forms. There the identical `UnitCode` test, the `SIPaperInk == 7` test, trackbar `.Value` assignments, `Func_PriMode` and the MessageBox enum arguments carry the same redundant casts. I am leaving the `(int)` on `nudSITOffTime.Value` alone, because a NumericUpDown value is decimal and that cast really converts. There is no runtime change to test. The check is that everything compiles and that the mm-versus-other-unit branch and the tab-1 refresh still fire as before.